The wait window can end up being created on a worker thread when a worker is the first to ask for it. It then belongs to a thread with no message loop, and its text boxes often don't repaint while that thread is busy. The wait window should always be created on the UI thread, and it should refresh fully each time its content changes.

In SysDialogs, Show already handles worker threads. It takes Application.OpenForms[0], and if that form's InvokeRequired is true it calls Invoke to re-enter Show on that form's thread. Only then does it pick Form.ActiveForm as the owner. That marshalling logic is locked inside the message-box path. Meanwhile WaitForm.Instance simply constructs a new WaitForm on whichever thread first asks, which is wrong when that thread is a worker. Rather than copy the same check into WaitForm, I'll pull it out into a generic internal OnUiThread<T>(Func<T>). It returns ui.Invoke(func) cast to T when marshalling is needed and func() otherwise. Show becomes a lambda passed to it, and Instance wraps the constructor in it. If no form is open yet, the function just runs inline, the same as before.

In Run, Refresh doesn't seem to repaint child controls such as txt_Infos reliably while the owning thread is busy. So I'll call Invalidate(true), then Update on the form and on each child control. A test should confirm that a WaitForm first requested from a worker thread is created on the UI thread, and that a message box shown from a worker still has the active form as its owner.